Comments in this file refer to internal tracker items ("bug #6368", "bug #7963") that are meaningless to anyone without access to that tracker. They should describe the code on its own terms, so readers understand the intent without chasing numbers. Behaviour must not change.

Three places in this file cite bug numbers. The recursion branch for a nested ArrayList carries "bug #6368" in front of its note about reading SAP headers for table fields in AT commands. The Sap_Logoff remarks end with "ref:bug #7963" after the camouflage-mode description. ChangeStatusIcon has a remarks block that holds nothing but "ref. bug#7963". Related cleanups elsewhere in the project strip similar references, such as defect numbers and work-package region names, so this file should match them.

Where a comment has real content, I keep it and drop only the reference. The SAP-header note and the camouflage-mode wording stay. ChangeStatusIcon's remarks block would be empty once the reference goes, so I delete the whole block rather than leave an empty remarks element. I leave the longer comment about the foreach enumerator and reassigning the parameter untouched. Only comments change, so the build output is the same and no test is needed beyond confirming it compiles.